The project stops compiling because SetActivableTimer still calls Activable's TargetCamera with method-call syntax. Other places that pick up the activated object's camera target have the same problem. The timer-driven activation should compile again and keep pointing the SmoothCamera at the activable's camera target.

When the timer fires, SetActivableTimer looks up the activable with FindActivable((byte)TargetIndex) and turns it on. If that activable has a camera target, it hands that target's transform to Camera.main's SmoothCamera, and then it advances every GUIAnim in its children. The code reads the target by invoking TargetCamera(). Activable is probably now exposing TargetCamera as a property or field instead of a method, so that invocation no longer compiles. The fix is to read TargetCamera directly, both in the truthiness check and in the .transform access. The behaviour stays the same: when TargetCamera evaluates false, the SmoothCamera keeps its current target.

SetActivableOnDown has the identical pattern and needs the same edit. Other callers of TargetCamera across the project still need a look. I am not adding caching of the repeated FindActivable lookup or any other restructuring; this is only an API alignment. A useful test is to trigger the timer on an activable that has a camera target and on one that doesn't, and check SmoothCamera.Target in each case.